The snapshot dataview control does not build cleanly against the current Atlas common types. It looks for a query's calculation column by comparing against ColumnType.Calculation, but calculated columns are to be identified by ColumnType.CalculatedField, the same value the column formula designer uses when it creates and finds them. The control should find the calculation column the formula designer wrote. Its list of type aliases also carries entries it does not use, and these should go so the file compiles and reads cleanly.

Right now the control's helper for the first calculation column runs query.Columns.Find and matches on ColumnType.Calculation, returning null when nothing matches. The column formula view model in the ColumnFormula.ViewModel namespace is also moving to ColumnType.CalculatedField, both in GetCalculationColumn and where it adds a new Column when the query has none. If only one side changed, the formula designer would add a column this control can't see, so the helper would return null and the calculation would silently drop out. So I switch the comparison here to CalculatedField too, keeping the same Find-then-null shape. I'm not renaming the method or its comment; "calculation column" still describes what it returns.

At the top of the file there is a long block of using aliases: AtlasGroupByFunction, AtlasOutputSorting, AtlasIO, AtlasReport, AtlasQueryColumnOrder, AtlasReportDisplayILength, AtlasQueryPrintOptionDetail, AtlasWhere and AtlasModifyFieldDate. As far as I can tell none of them are referenced in this control. Some also point at nested or client-side types that may not resolve in this project, which would break the build for no reason. I'll drop them and keep AtlasColumn, AtlasDataView, AtlasFieldString, AtlasQuery and the UserControl alias, since the body still uses those. After removing them I need to build and check that nothing further down used a dropped alias. In the Query setter I'll write _query rather than this._query to match the next line. Behaviour stays the same: the setter stores the value and builds a new AtlasDataView from it.

Other files get the same alias cleanup and new view and host interfaces, but this file only needs the enum value and the imports. A test should build a query with one CalculatedField column among ordinary ones and assert the helper returns that column. It should also assert null when there is none, and that a column added by the formula view model is found by this control.